Several test classes that drive the installed database each carry their own private copy of the code that reads a list grid's visible column captions. Some also keep their own "focus a row and open it in its window" steps, and these copies have drifted apart. I want one shared version of each on the shared test helper, so that every test reads captions and opens rows the same way. That keeps fixes in one place.

In this media test file, a private static Captions method takes the visible DataGridViewColumns of a cJTListGrid and returns their HeaderText. Two asserts use it: one checks for "Tittel" in the seven-day images list, and one checks for "Fil" after the search. Another test class has the same helper word for word and also a private OpenRow. Other tests inline the column projection, or inline the steps of setting FocusedRowHandle, calling ViewJTItem("Get"), pumping events and asserting that cJTEvent.FormWindow is a live cObjectWindow. Some of those inlined copies leave out the DoEvents after setting focus. One uses an "as" cast with a null check where the others use an "is" test. I'll move Captions and OpenRow onto InstalledDatabase as public statics. That is where List, Column and Messages already live, and it is a better home than a base class the test classes don't share.

In this file the only work is to delete the private Captions and send both calls to InstalledDatabase.Captions. The behaviour stays the same because the body is identical. It only needs fully qualified System.Windows.Forms names in the helper. Elsewhere the copies get replaced in the same way. The shared OpenRow does the DoEvents after focusing, which some inlined copies skip, so those tests gain that step. A test that needs the concrete window type casts the returned Form. The existing asserts on captions and opened windows are what pin this down. No new test is needed.